The score-parsing code in the MusicXml namespace has single-use temporaries that add noise. One is the part built and then passed straight to AddPart. Another is a local named `staff` that actually holds a measure number. The code should read more directly, and behaviour must stay exactly the same.

When the score constructor walks the child nodes and finds a "part" element, it builds a Part from the element's OuterXml into a local `a`, then calls AddPart with it. GetFirstMeasureNumber puts the first measure's MeasureNumber of the first part into a local called `staff` and returns it. The name is misleading, since the value is a measure number and not a staff. Neither local is used again, so I can inline both. The same tidy-up is going on in the drawing and measure-parsing code, with redundant locals and casts being dropped there too.

Inlining keeps the order of evaluation and the exceptions the same. An empty part list or measure list still throws from the same indexing as before, so I am not adding guards here. That would change behaviour and belongs in a separate change. A test only needs to confirm that parsing a sample score gives the same parts, title and first measure number as it does now.